The level-building helper script, which places platforms at a cursor and draws its editor guides, is hard to read. Its local variables have meaningless names such as "gameObject" and "d". It is full of redundant float casts and explicit "Object." qualifiers, and its null check is written as a negated equality. I want the script tidied so it reads like ordinary hand-written Unity code, with clear names and simpler expressions. Placement positions and gizmo drawing must stay exactly as they are.

Right now ObjectBuilderScript's placement method instantiates the platform into a local named gameObject. That name shadows the component's own gameObject property, which makes the following SetParent call look like it reparents the builder itself. The method also calls Object.Instantiate explicitly and casts height to float before multiplying it by platformHeight. ChangeCurPosition stores the horizontal step in a variable called d. OnDrawGizmosSelected guards with !(currentPosition == null) and casts the loop counter to float on every line.

The fix is purely readability. I'll rename the instantiated object to newPlatform and the step to offsetX. I'll drop the Object. prefix, since a MonoBehaviour inherits Instantiate. I'll rewrite the guard as currentPosition != null. The float casts can go because int times float, and Vector3 times int, already promote to float. The arithmetic results are identical. I'm deliberately not restructuring anything, for example pulling the repeated GetPlatformOffset call or the up-vector expression into locals, so the behaviour stays obviously unchanged.

The one thing to watch is casts that actually matter. Here every cast is on an int multiplied by a float, so removing it is safe. In AspectRatioController one side of Screen.width / Screen.height must stay cast, or it becomes integer division. The same cleanup applies to CollectablesCollectorScript's gizmo loop, QualityTweaker, ElementSetPlacerUI, and the two level grid scripts, where the ternary unlock check simplifies to isAllUnlocked || i <= lastOpenedlevelId. A test could pin down that a placement with a given height still lands at platformHeight times height above the cursor. It could also check that ChangeCurPosition moves the cursor by xoffset platform widths, including for negative offsets.